In the ThreatsChanged callback, a failure while converting the incoming threat change set happens outside the exception handling. It escapes the native callback with no return code. Conversion failures should go through the same exception policy as handler failures, and the callback should always return a code.

Right now ThreatsChanged calls threatChanges->ToManagedObject() before entering the try block. The try covers only the self.OnThreatsChanged call and the mapping of its result to 0 or 1. The comment above the conversion admits the problem: if the conversion throws, the exception skips the exception policy and leaves a callback invoked from native code without a return value. I want the conversion inside the same try, so conversion errors and handler errors take the same path. I'll drop that comment because it describes the old behaviour.

The ApplicationsChanged doc comment says "Like ThreatsChanged, each converts its change set before the try". After this change that comparison is backwards, so I'll make it "Unlike". I'm leaving the application control callbacks as they are for now. They still probably need the same fix, but that is a separate change. A test should make ToManagedObject throw and check that the callback returns whatever code the exception policy produces, not an unhandled exception.